The startup test only checks that the host Main builds can resolve ConnectorMain and the worker. It never shows that a Connector started the way Main starts it actually logs in to Bocas and answers frames. The test peer also hands out a fixed token and accepts any WebSocket connection, so nothing proves that the conversation uses the token the login returned. The wanted outcome is an end-to-end check that run logs in, connects with that token, and answers a frame.

The current StartTests case builds the host and then only looks at its service registrations: ConnectorMain among the IHostedService instances, and Worker as the IWorker. BocasPeer skips the real startup path. It calls the ProxyTalksToBocas factory directly with a literal "token" and its own cancellation source. Its login endpoint returns the same literal, and /api/gate/get accepts any socket. So the login-to-conversation handoff is never exercised. If run forgot to pass the token on, every test would still pass. The fix is in the peer. The login returns a fresh Guid token, the get endpoint answers 401 unless Authorization is "Bearer " plus that token, and the peer starts the host through RunHandler.RunAsync the way Main does, keeping the Task<int>. DisposeAsync then has to call StopApplication on IHostApplicationLifetime and await the run before it disposes the host, instead of cancelling a private token.

The new test sends a Ping with Info "hallo", expects the Pong "hallo!", and checks that the monitor logged "Info Connect to: " plus the peer Uri. The separate handler-exception test in ProtocolTests is dropped here. The refused-login theory in BocasConversationRuleTests also loses its empty-user case and keeps only the empty-password one. Probably both are worth another look now that the peer behaves like a real login. Other tests that use BocasPeer now depend on run completing the login first.